The partial class DatasetParameterContainer declares the same public parameter fields, such as LocalUserLevel and STD_LockingState_1, in several of its parts, so the device model cannot build. Each field should be declared exactly once, with its name and type unchanged, because dependency lists refer to these fields by name.

This part of DatasetParameterContainer declares LocalUserLevel as an EDDI32DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Other parts of the same partial class declare those same names too. STD_LockingState_1 alone appears in many of them. C# treats all parts of a partial class as one type, so each repeat is a duplicate member error. Renaming a copy is not an option. The comments in the other parts say these names appear in DependencyAttribute string lists and are part of that contract.

My plan is to delete the two declarations from this part and leave the other fields here as they are. The same cleanup covers other repeats across the class, such as CurrentOutput_ActInstance, SU_Length_1 and SU_DecimalPlacesLength_1. I still need to check that exactly one declaration of each field survives somewhere, with the same type. Removing every copy would break the code that reads these fields. A useful test is a reflection check: every public field name in the container is unique, and every name in the dependency lists resolves to a field.